The zoom step (0.2) and the zoom limits (0.2 minimum, 20.0 maximum) for the document view are written as bare numbers in several places. They should each be defined once, so a change to the zoom behaviour stays consistent between stepping and clamping.

Right now ViewScaleUp and ViewScaleDown add or subtract a literal 0.2 from _viewboxScale. ChangeViewScale clamps the new value with literals of its own: below 0.2 it becomes 0.2, and above 20.0 it becomes 20.0. The step and the minimum happen to share the value 0.2, but they mean different things. If someone edits one, they can easily edit the other by mistake or miss it. I'll give each value its own named constant, VIEW_SCALE_STEP, VIEW_SCALE_MIN and VIEW_SCALE_MAX, and use them in place of the literals. I'm not folding the clamping into the up and down methods. ChangeViewScale is virtual and public, so it stays the single place that enforces the bounds.

Behaviour must not change. The step should stay 0.2 and the bounds 0.2 and 20.0, and the comparisons stay strictly less-than and greater-than. The existing comment about floating-point drift still applies. Other code or subclasses that repeat these numbers should probably switch to the constants too, and that needs a look. A test should check that repeated scale-down stops exactly at the minimum, repeated scale-up stops at the maximum, and one step from 1.0 displays as 1.2.